On the HR recruitment agent general page, saving a contact has two problems. When a new contact is inserted and anything goes wrong after the database connection is opened, the connection is never closed. The "Code Already Exists !" alert appears but the connection leaks, so repeated failed saves can use up the pool. Editing an existing contact can also throw while building the update if the incorporation date value is empty. Both paths should behave predictably. The connection should always be released, and an empty date should not crash the update.

When an existing contact is being edited, the code builds a SET clause by string concatenation and passes it to objengine.SetFieldValue against tbl_master_contact. The cnt_DOB part calls this.DateOfIncoorporation.Value.ToString(). If Value is null, for example when the date picker is left blank, that call throws a NullReferenceException before any SQL runs. Switching to Convert.ToString gives an empty string for null instead of throwing. For the DOB column this probably means an empty literal goes to the database rather than a crash on the page. I can't be sure from here how the column treats that, so it still needs a check.

The insert branch declares SqlConnection conn inside the try, opens it, and runs the ContactInsert stored procedure. The bare catch shows the "Code Already Exists !" alert, and nothing closes the connection on that failure path. Whether the success path closes it somewhere in the middle of the try still needs a look. Either way, an exception skips any close placed there.

To fix the leak, I hoist the declaration above the try, initialized to null, and add a finally that closes it when it is non-null. The null check matters because the connection string lookup or the constructor could fail before conn is assigned. A using block would be the tidier choice. But the catch and the existing body are long, and the sibling pages handled in the same pass (dpacc, changeclienttradesNSE) use the try/finally form, so I keep it consistent. Closing twice is harmless if the body already calls Close. I leave the catch's message as it is. It still reports every failure as a duplicate code, which is misleading, but changing that is a separate question.

A test should confirm two things. Editing a contact with a blank incorporation date saves without an exception. A failing insert, such as a duplicate code, still shows the alert and does not leave a connection open.